The code that checks PID block dimensions and places component labels uses placeholder names: `aux1`, `aux2` and `acadColor`. `aux2` holds a converted dimension that nothing ever reads. `acadColor` suggests an AutoCAD colour, but it is really the colour of the "NPID::<system>" layer used for the label text. These names make the code harder to read and could mislead whoever maintains it next. I want them cleaned up so each variable says what it holds. The validation and labelling must behave exactly as they do now.

Two spots are involved. In the dimension check, `doc.Objects.FindByUserString("isNPIDBlock", "true", true)` is sorted by instance definition name and filtered to drop entries whose `NPIDDimension` is "-". The result goes into `aux1`. The loop then tries `Convert.ToInt32` on the cleaned-up dimension string and stores it in `aux2`. The catch collects the failures for the user. In the label routine, the colour from the layer found by `FindByFullPath("NPID::" + NPIDSystem, -2)` goes into `acadColor`. That value is then passed as `ObjectColor` when the text is created with `AddText`.

The trouble is only naming. `aux1` is really the list of PID blocks to validate, so I'll call it `pidBlocks`. `aux2` is never read. The conversion is only there so it can throw. Instead of renaming `aux2`, I'll drop the assignment and keep the bare `Convert.ToInt32(...)` call. That shows the call is run purely for its exception, and it avoids a name that invites someone to use the value. I'll also rename `acadColor` to `labelColor`, since it is the label's colour taken from the system layer and has nothing to do with AutoCAD.

The main risk is changing behaviour by accident. The `Convert.ToInt32` call must stay in place and must not be removed as dead code. Without it, nothing throws, so the catch never runs and bad dimensions stop being reported. The string chain that splits on "-" and strips "DN", spaces, "/", quotes, "Ø" and "x" stays exactly as it is. So do the ordering and the "-" filter. For the colour, I need to update every use of the old name. The `ObjectAttributes` initializer in the new-text branch uses it. I should check whether the branch that updates an existing linked text also reads it, so the build doesn't break.

Since the code should behave the same afterwards, a test should pin down that a dimension like "DN 50-2" still passes the check. It should also show that a non-numeric dimension is still collected and shown to the user. A newly created label should still take its `ObjectColor` from the system layer's colour.